The table model definitions wrap every column literal in explicit casts, such as (Byte)167 for SystemTypeId and (Int16)(-1) for MaxLength. This makes the long column lists harder to read and review against the database schema. The definitions should read as plain numbers, while each column's type id, length and nullability, and each table's indexes, stay exactly as they are now.

Each column here is built with a ModelColumn initializer that sets SystemTypeId with a (Byte) cast and MaxLength with an (Int16) cast. In another table, an index's IndexType also carries a (Byte) cast. The casts suggest SystemTypeId is probably a byte and MaxLength probably a short. C# already converts an integer constant implicitly to byte or short when the value fits, so the casts add nothing. Every value I see fits: type ids like 56, 167 and 175 are within byte range, and lengths like 1, 20, 255 and -1 are within short range. That includes the -1 on DESCRIPCION, which marks an unbounded varchar and must stay -1. I still need to confirm the declared property types, and whether any of them are nullable, before relying on this.

I only drop the casts. I leave every number, the IsNullable flags, CopiarEmpresaBorrar, the unique CUIT index IX_0, and the comments untouched. This has to happen across all the table files in the model the same way, not just this one, so the style stays consistent. The compiler will reject any literal that falls out of range, so a clean build is the first check. A test should pin down that the model still compares equal to a matching database. In particular, DESCRIPCION should keep MaxLength -1 and CUIT should keep 20.